If the player leaves photo mode while its UI is hidden, photo mode's tick handler stays subscribed to the non-pause tick. It remains registered even after the photo mode object is destroyed, for example when the game quits. Once photo mode's object is gone, nothing of it should still run on the tick.

PhotoModeManager subscribes TickWithPause to SGP.TickingMachine.TickNonPause while it is in photo mode. It unsubscribes only inside SwitchOFF's branch that shows the pause menu again. The existing comment there already says that a hidden-UI exit leaves TickWithPause subscribed. So if photo mode is left with its UI hidden and the game then quits, the static event still holds a delegate whose target is a destroyed PhotoModeManager. I could change the guard in SwitchOFF, but that changes exit behaviour I haven't fully traced.

The narrower fix is to unsubscribe in OnDestroy. Removing a delegate that is not present is harmless, so this is safe whether or not SwitchOFF already ran. I'll also update the comment in SwitchOFF to say the handler lingers until OnDestroy. A test should enter photo mode, hide the UI with CameraBack, quit, and assert that no TickNonPause invocation targets a PhotoModeManager. It also has to cope with the event being null.